In the disks tab view model, the local that holds a disk's type label (such as "HDD", with " · USB" appended for USB drives) is named `link`. That name suggests a hyperlink or connection, not the drive kind. Rename it so the card-building code says what it holds.

When the view model builds a `DiskCard`, it maps `DiskKind` to a short label, falling back to "—". If `d.IsUsb` is set, it appends " · USB". The result goes into a local called `link`, which is then passed as the second argument to `DiskCard`. Nothing in the value relates to a link; it is the disk's kind. The name is probably just misleading, and readers could take it for a URL or a bus connection. I will rename it to `kind`, which matches the `DiskKind` source.

This is purely a rename. The expression, the nullable `string?` type, and the argument position in the `DiskCard` call stay exactly as they are, so behaviour does not change. Only the declaration and its one use in the constructor call need editing. No test needs to change. An existing test on the card's type label, if there is one, should still pass.